The plug-in tests cover too little. The sample valid-link add-items plug-in never returns its own targets: it always hands back to the host's simple query. So the path where a plug-in supplies the list of potential link targets is never run. The plug-in download test also only covers a leftover file that the server no longer has. It never covers a client copy of a server plug-in that is out of date. I want the sample plug-in to return a real, filtered target list, and tests for both cases, so that regressions in either path are caught.

Today SampleValidLinkAddItems logs its call and returns NotComplete_UseSimpleQuery. The test ValidLinkAddItemsPlugInIsAskedForTheTargets can therefore only check that GetTargetItemsFromAPlugIn reached the plug-in. The ByRef list that the plug-in fills, passed in lzArgs(3), is never examined. A bug in how the host reads a Completed_OK result would go unnoticed. I plan to make the sample run a CIQuery for the target type in the ValidTypeCriteria, keep only the items whose FLD_NAME starts with "web", and return Completed_OK. It still falls back to NotComplete_UseSimpleQuery when the session query returns a code above 4. That gives the host a real answer to consume, and it keeps a fallback that makes sense.

The test then needs real data. I create "web02" and "db01" through CimeraCommonFunctions.CreateItem and assert RC_OK for each, so that a failed create shows up here and not as a confusing mismatch later. The source item becomes "rack1", which is never created. Its ObjectID is probably empty, which is why the expected log entry becomes "ValidLinkAddItems.Execute||TYP:SERVER". The assertion on the contents pins down that only web02's ObjectID comes back. That proves the name filter ran and db01 was left out. It also proves the host passed the plug-in's list out through the ByRef argument. I rename the test to say the plug-in supplies the targets, since it no longer just checks that the plug-in was asked. One thing to check: NewItem probably produces TYP:SERVER items. If it does not, the query will find nothing and the test will fail on the contents, not on the status.

For the download path, ServerPlugInsReachTheClientLoadAndShowInTheInfoForm already pre-seeds "Gone.dll" to prove that stale extras are deleted. I add a client-side SamplePlugIns.dll with the text "old" and a last-write time of 1 January 2020. This copy has to be replaced by the server's copy before loading.

If the sync kept that file, loading it would fail, because it is not a real assembly. The existing assertions that the plug-in loads and appears in the info form would then break. So the test already checks that the file was replaced, without needing a new hash check. The existence assertion stays as it is.